The employee picker on this personnel report passes a record-status value that does not fit the project's consolidated RecordStatus naming. The page should build against the unified status values and keep listing every employee, so reports can still cover inactive staff.

Right now the page asks the employee business object for its records with RecordStatus.NONE. It then binds the first table to rdc_Employee, using EMP_FIRSTNAME as the text and EMP_ID as the value. RecordStatus is being normalised across the UI: ALL becomes All, and both ACTIVE and Live become Active. NONE has no obvious counterpart in that scheme, so this call site needs an explicit choice rather than a mechanical rename.

I am choosing All over Active. NONE was probably used here to mean "no status filter", and a report's employee filter should reach inactive employees too. I still need to check how the business layer maps All when it builds its query, so the result set matches what NONE returned before. Every other GetAll call site and the CurrentStatus renames have to move in the same pass, or the build breaks. A test should confirm that the page compiles and that the dropdown lists both active and inactive employees.